Decimal parameter items display the stored integer divided by the item's unit. When a user types a value such as 0.29 on an item with unit 100 and two decimal places, it must be stored as 29, the nearest unit step. Floating-point conversion can land one step low (28), so the screen would show a different value from what was typed. Nothing currently guards this round trip from typed string to stored integer. I want a regression check that pins down the expected nearest-step result.

For a decimal item, the typed string is parsed and scaled by dbItemUnit before it is written through SetParameterData. A value like 0.29 is not exact in binary, so 0.29 × 100 comes out just under 29. Truncating that drops it to 28, while rounding gives 29. I still need to check that the edit path behind SetValueString and RegistEditValue rounds. Nothing else in the code changes here, so this work is about locking the behaviour in rather than altering it. Whoever touches the conversion next gets a failing test if truncation comes back.

The test should use the real path, not a hand-built conversion. I create a project and a ParameterInfo element, mark it as a CPU unit with an OpenCpuInfo, and seed the node with an integer 0. Then I build the item through ParameterChannelItemInfo.CreateItemInfo with ITEM_TYPE_INTEGER, unit 100 and two decimal places. The other string and list fields are filled with empties so item creation does not fail on nulls. I assert the info is not null, so a failed setup cannot pass silently.

I then type "0.29", assert that RegistEditValue returns true, and read the node back with GetParameterData into a fresh integer. I expect exactly 29. A short comment states the intent: the nearest step, not one step lower. I pick 0.29 because it is a well-known case of binary imprecision at this scale. Other awkward inputs, such as negatives, could be added later if the rounding mode matters for them.